The master-data tests never check that a unit, pack size, generic, product type, group or sub group is refused for delete or deactivation while an item still uses it. The server is expected to answer "Item Master" in that case. The tests should cover this. Separately, the unit, pack size, item configuration and unit conversion tests can fail depending on run order: ItemTests points items at id 1, and on a fresh database id 1 can be the row that one of these tests later tries to delete. Both gaps should be closed so the suite is reliable.

The cascade test builds a product type, a group and a sub group. It checks that the group cannot be switched off while its sub group exists, with the answer "Sub Group Master". Then it deletes sub group, group and type in that order. The other masters an item can point at are unit, pack size and generic. No step here creates an item against any of these masters and then confirms the refusal, so the "Item Master" guard on six controllers goes untested.

I will extend the cascade test rather than write six small ones. The type, group and sub group already exist at that point, so I only need a fresh unit, pack size and generic, and one item that uses all of them. The item sets UnitId and OrderUnitId to the same unit. A single loop over the six controllers then asserts that both Delete and Active with Status=false return "Item Master". Group and product type are the interesting cases, because a sub group or group also still hangs off them. The test therefore pins that the item reference is the one reported, and I should confirm that is how their BL orders the checks. I also want the count in the generic list, TotalnoofItemMAS, to read 1 for the new generic, so the list and the guard agree. After that the item is deleted and the existing parent deletes run as before. The new unit, pack and generic are left in place, which matches how these tests treat leftover rows.

The ordering problem comes from ItemTests, which creates items with UnitId and OrderUnitId set to 1. Test classes have no fixed order. On a fresh database the first UnitMAS or PackSizeMAS row may be the one UnitAndPackSizeJobs creates. That row is id 1, and once ItemTests has run, its final delete is refused. The comments say ItemConfiguration's Delete and UnitConversion's Active and Delete also check the items' UnitId/OrderUnitId. So the same collision can hit those tests whenever their row ends up as id 1, odd as that check is.

I could change ItemTests to create its own unit instead of using 1. That would touch another test class, and the configuration and conversion checks compare against item unit fields whatever unit ItemTests picks. The cheaper fix is to create a throwaway sibling row first in each affected test, so the row the test actually works on is always later than id 1. For units and pack sizes that is a bare Create with a unique name. For ItemConfiguration it is a Create with the first type. For UnitConversion it is a plain bl.Create from the "from" unit to itself with factor 1. That is deliberately not CreateCustom, so it does not trip the "Already" duplicate check the test asserts next.

The sibling rows are never cleaned up. The unit, pack size and configuration ones carry unique names, so they cannot clash with later runs. The sibling conversion uses from→from, which the later from→to duplicate check should not match. If it did, the "Already" assertion would show it at once.

What the tests must pin down: each of the six masters refuses both delete and deactivation with exactly "Item Master" while an item references it. The generic's item count reflects that item. Deleting the item succeeds and then frees the sub group, group and type. And the existing job tests pass regardless of whether ItemTests runs before them.